Camera/spine UI tests and other hero tests switch the hero to joystick input by flipping `isKeyboard` off partway through a keyboard-armed scene. That does not match how the touch build starts. Tests should be able to build a scene that reads the on-screen stick from the start, so stick behaviour is checked under realistic conditions.

Right now the test first drives the hero with keys on a keyboard scene. Then it sets `input.isKeyboard = false` on the same `SingleJoyStickInput`, sends "nokey D W" to clear the held keys, and only after that moves the stick. The joystick check therefore inherits state from the keyboard part: held keys, the hero's position, and whatever else the input component cached. The builder now takes a joystick option, and `Armed(joystick: true)` passes it through. That option sets `isKeyboard` at construction, which is how the touch build configures it.

So for the stick half I build a fresh armed scene with the joystick option and re-fetch its input component. Because no keys were ever pressed in that scene, the key-release step is no longer needed. The starting x is still read from the new hero before stepping, so the horizontal comparison stays relative. The test should still pin the unnormalized vector at (-1, 1, 0), the unit magnitude of the joystick vector, and the digital axes taking the stick's signs. Other tests that flipped `isKeyboard` by hand get the same treatment.